The products CSV export and import cannot be tested end to end, because both handlers open a modal file dialog and then show message boxes, and a test has no way to answer them. Today only the quoting and line-parsing rules are checked. Tests should be able to run the real handlers against a chosen file path, so that a full export-then-import round trip can be verified.

The test helper can read private fields through Get and is probably also used to invoke handlers through Click. But when BtnExportCsv_Click or BtnImportCsv_Click calls ShowDialog, the test thread blocks in a modal loop. A WinForms Timer still ticks inside that nested loop, so I start one before calling the handler, and on each tick I look at the open forms. Under Mono the file dialog and message boxes are forms in the System.Windows.Forms namespace. The app's own forms are in CASHIR_C and are never touched. I tell the two kinds apart by a ComboBox with DropDown style, which is the file name box. If a form has one, I set its Text to the path and click the AcceptButton. Any other such form, such as a message box, I close. I find the combo by walking the control tree recursively, because it is nested inside panels.

This is tied to Mono's dialog layout, so I describe it that way rather than as a general mechanism. The timer is disposed when the call returns, so later dialogs are not answered by accident. The new test exports, appends a row, imports, and checks that the image, discount dates and multi-line notes survive, and that a new category appears.